The feature interfaces in the SolidEdgePart interop declarations type their status, type and property members with enums from the SolidEdgePart namespace. The other interop assemblies use a shared SolidEdgeConstants set of these enums, so callers have to cast between two parallel definitions or end up with type mismatches when comparing values across assemblies. The feature status, feature type and feature property members (get_Status, GetStatusEx, Type, FaceContainment, LongestCurveSide and their counterparts on other feature interfaces) should expose the SolidEdgeConstants enums instead, so one set of constants works everywhere.

Right now this interface returns SolidEdgePart.FeatureStatusConstants from both get_Status and GetStatusEx. It types the Type property (dispid 8218) as SolidEdgePart.FeatureTypeConstants. FaceContainment (dispid 13) and LongestCurveSide (dispid 14) are typed as SolidEdgePart.FeaturePropertyConstants. These are the Part-local copies of enums that probably also live under SolidEdgeConstants. A user who reads a feature's Status and compares it to a SolidEdgeConstants value, or passes it to code written against the shared constants, has to cast, because C# treats the two enum types as unrelated even if their values match.

The fix is to retarget every one of these members to SolidEdgeConstants.FeatureStatusConstants, FeatureTypeConstants and FeaturePropertyConstants. I am not keeping the SolidEdgePart enums and adding conversions or overloads. An interop interface cannot carry two return types for one dispid, and adding conversions would leave the duplication in place. The COM marshalling does not change: enums cross as their underlying integer, and the dispids, attributes, optional out Description VARIANT and method shapes all stay as they are. Only the managed type name changes.

The same pattern repeats across many feature interfaces in this namespace, and each one needs the identical edit. Some have extra members such as SectionAlignment, FaceMerge and FaceContinuity. Some use the PreserveSig form of MethodImpl, and that form stays untouched. I need to search the whole project for remaining SolidEdgePart.FeatureStatusConstants, FeatureTypeConstants and FeaturePropertyConstants references so that no interface is left mixed. I also need to check whether the SolidEdgeConstants enums really contain every member the Part versions have, with identical values. A missing or renumbered member would silently change what callers see. Whether to delete or obsolete the old Part enums still needs a look, since external code may reference them.

A test should assert, through reflection, that get_Status, GetStatusEx, Type and the FeaturePropertyConstants-typed properties on each feature interface have return and property types in the SolidEdgeConstants namespace. A second check should confirm that the enum member names and numeric values the old Part enums defined exist unchanged in the SolidEdgeConstants enums.